Choosing a firmware (.dfu) file can leave the configurator stuck or crashing. If reading the file or loading the image fails, the file picker will not open again until the application is restarted. Picking a firmware file built for a device that no device manifest knows makes the mismatch message crash instead of explaining anything. Both should fail gracefully. After a failed load, the user should be able to pick another file. A firmware file for an unknown device should get the existing "File is not a valid .dfu file. Select another file." message rather than an exception.

The file-selection handler sets _FileSelectionInProgress to true before doing anything else. The flag is probably checked earlier in the method to stop a second dialog from opening while one is in progress. The handler then opens the dialog and, for a non-null path, stores _DfuFilePath, raises UserFileName, copies the file into a MemoryStream, builds a DfuFile and calls Init. It then calls CanProgram and only after that clears the flag. File.OpenRead, CopyTo, the DfuFile constructor or Init can all throw on a missing, locked or malformed file. When that happens the clearing line never runs, and every later attempt to choose a file is silently refused.

I am wrapping the body in try/finally and clearing the flag in finally. I am deliberately not catching the exception. Whatever error reporting sits above this handler keeps working as it does now, and the only behaviour I change is that the guard always resets. Clearing the flag earlier would defeat the guard. Swallowing the exception here would hide real load failures. CanProgram stays inside the try, so on the normal path and on cancel it still runs before the flag clears. On a throw it is skipped, just as it is today. Cancel, where Open returns null, keeps the previous file and image and still refreshes the UI through CanProgram.

The second problem is in the message that explains why a loaded image cannot be programmed. It calls ConfigManifestMng.Get().GetDevice with the image's VID and PID and immediately dereferences MemoryMapKey and Key. For firmware whose VID/PID match no manifest, GetDevice evidently returns null. The other change in this set treats that as a real case. So this line throws a NullReferenceException while building a UI string.

I could add a dedicated "unknown device" wording, but the method already ends with the generic "File is not a valid .dfu file. Select another file." message. Firmware for an unknown device is, from this screen's point of view, not usable. So I guard on deviceManifest != null and otherwise fall through to that existing return. This adds no new text and keeps the mismatch message unchanged when the device is known.

The startup path that reads firmware info from the connected device has the same unchecked GetDevice call. That path now shuts the application down with code 1000 when the manifest is missing, so the two sites need to change together. Tests should pin several behaviours. After DfuFile.Init (or the file read) throws, _FileSelectionInProgress is false and a second selection opens the dialog. Cancel leaves _DfuImage and _DfuFilePath as they were. An image whose VID/PID has no manifest yields the generic invalid-file message without an exception. A known but mismatched device still produces the "This firmware file is for a … but the controller selected is a …" text.